The main menu has three bugs with the game it starts. First, when the saved car race tracks have gaps (slots 0 and 3 but not 1 or 2, say), choosing a track in the car race dropdown can start a different track than the one labelled. Second, if the dropdown is filled again in the same scene, it shows duplicate entries. Third, opening another player's published FPS or dungeon game right after playing your own can start partway through, not at its first level. Each choice should start exactly the game or track the player picked, from the beginning.

Today the car race play path sets BBStaticData.currentTrackID from dp.value, which is the dropdown's index. setCarRaceDropDown builds the options by walking slots 0 to 4 and adding a label only for slots that have a save. So index and slot agree only when there are no gaps. With slots 0 and 3 saved, the second entry has index 1 but label "3". The track ID should come from the label: int.Parse(dp.options[dp.value].text). The label is always the slot number as a string, so the parse should not fail. I'd rather use the label than keep a separate list of slots beside the dropdown, because the label already holds the value.

setCarRaceDropDown also appends with AddOptions. A second run in the same scene stacks a second copy of every slot, and the doc comment even admits this. I'll call ClearOptions right before AddOptions in the options.Count > 0 branch and update the comment. I'm leaving the else branch alone. I can't tell from here whether it should clear too, so that still needs a look.

The third bug is in the "play other's game" handlers. For the two GarviLia scenes (NewDesert, NewIsleAutumn) and the dungeon scene, they set the nickname and isGameForPlay but don't reset numberOfTotalLevelesPlayedForPlay or lastlevelPlayedForPlay. A comment notes that the local FPS play path does reset them. These are static fields, so they survive across scene loads. If a player wins a level of their own game and then opens someone else's, the counters still hold the old progress, and the other game probably starts at a later level or thinks it has already finished. I'll set both counters to 0 in each of the three branches, matching the local path. I could move the reset into a shared helper, but the branches are already written out one by one, so matching that style keeps the change small. I should also check whether any other play-other's-game branches outside these hunks skip the same reset.

Edge cases: a dropdown with only one saved slot still works, because the label parse gives the right slot. Resetting to 0 assumes 0 is the first level, and that matches what the local path uses.

Tests should pin each fix. For the dropdown, save slots 0 and 3 for a player, choose dropdown entry 1, start the car race, and assert that currentTrackID is 3. For the dungeon, a player wins one of their own two levels, returns to the menu, and opens another player's one-level published game. The level display should read "Level : 0" and the enemy count should match that game's first level. A similar test for a GarviLia scene would be worth adding.